In the recursive field loader, loadFieldsFromNode, the string that collects the folder path ahead of each field name is called nameHeader. That name does not say what the value is. It is a path prefix such as "Car/Engine/", built from element names and joined to each field's name attribute. The same vague name appears in other parts of the codebase for unrelated things. It should be renamed so that anyone reading the recursion, or the comments about sibling sections sharing a prefix, can see at once what is being passed down. Behaviour must stay the same.

loadFieldsFromNode takes an XmlNode, a string called nameHeader and a foldersNamesInclude flag. When the flag is set, it adds the node's own name and a slash to nameHeader. It then walks the children. For each field kind (sf, cp, nf, sl, rs, df, cf), the "name" attribute becomes nameHeader plus the attribute value. Labels and other texts are left as written. In the default case the method recurses with nameHeader and true, so every level below the root adds its name. The value is a path prefix in every one of these uses, and the existing comments already call it "the prefix". The parameter name is the only place that says something else.

I'll rename the parameter to prefix and update every use inside the method. That covers the reassignment under foldersNamesInclude, the seven assignments of the name attribute, and the recursive call. I'm keeping the scope to a rename and not touching the string building, for example by switching to Path.Combine or a StringBuilder. Field names use forward slashes and must keep exactly their current form, such as "Car/Engine/power". The recursion passes the string by value, so reassigning it inside one call has no effect on the caller's copy. Renaming does not change that.

Some behaviour stays exactly as it is. The root node contributes to the prefix only when the caller passes true. Sibling elements with the same name still produce the same prefix and can still overwrite each other's fields. Text and comment nodes still fall into the default case and add nothing, because they have no children. The rename is local to the method, so its signature changes only in the parameter name. I still need to check whether any caller uses a named argument, nameHeader: ..., because that call would no longer compile. Other files in the same cleanup rename similarly vague identifiers, such as the nameHeader parameter in BuildFields. Those are separate methods, so nothing links them to this parameter.

No test should change its outcome. It is worth having a test that loads a small XML tree with nested sections and several field kinds, and checks the resulting names, such as "Car/Engine/power". It should also check that labels carry no prefix and that the root is included only when the initial flag is true. The test should also pin down the case of sibling sections with the same name, so the current overwrite behaviour is recorded and not changed by accident.